Code running on worker threads inside the reference-list import dialog cannot write to the activity log safely, because the log belongs to the UI thread. Workers need to be able to log lines without cross-thread errors, in the same way the Pubmed panes can.

ImportReferenceList declares an ooMyLog field of the oMyLog delegate type, but nothing in the class uses it to reach the log. Calling Globals.ThisAddIn.MyLogSub directly from a background thread would touch controls owned by the UI thread. The Pubmed classes are gaining the same pattern, so I am giving this dialog the same write-only sMyLog property. Its setter points ooMyLog at MyLogSub and runs it through Me.Invoke, which moves the call onto the thread that owns this control. Keeping the wording identical in every class makes the pattern easy to grep for.

I choose Invoke over BeginInvoke. Invoke is synchronous, so lines stay in order and a worker cannot flood the queue. From the UI thread it simply runs inline. The catch is that Invoke needs a created handle, so any logging before the dialog is shown, or after it is disposed, would throw. Call sites that run early still need a look. A test should set the property from a non-UI thread and confirm that MyLogSub ran on the UI thread and that the lines arrived in order.